In the resend-deduction result handler, the grid's data table is held in a local named `test`. That name hides what the variable is and makes it look like leftover debug code. The local should get a descriptive name, with no change in behaviour, so the handler reads clearly to maintainers.

The handler takes `gridControlJkpzjl.DataSource` as a DataTable and stores it in a local called `test`. It then selects the row where SFXZ = 'TRUE' to get the DZSPHM for the message. After showing a MessageBox with the status and return message from `responsexml.ZSSkykkxxGird[0]`, it calls QueryJkpzs to reload. The comment above already explains that the checked row is read at response time. The name `test` works against that comment, because it suggests throwaway code instead of the grid's live data.

I'm renaming the local to `dataTable` and updating its one use inside the string.Format call. I'm not fixing the other things I notice here: the result of the `as` cast is never null-checked, and indexing `[0]` on the Select result assumes a row is still checked. Those would change behaviour and belong in a separate change. This one is a pure rename, so the existing behaviour is the thing to test, and no new test is needed.